On the old metal purchase screen, if saving a purchase succeeds but writing the stock entry fails, the error appears and the screen stays on the entry form. Pressing Save again then records the same purchase a second time. The retry should add only the missing stock entry for the purchase that was already saved. Separately, when looking up the metal rate throws, the screen should treat the rate as zero and show the error rather than let the failure escape. Both affect the accuracy of purchase and stock records.

Right now the save command calls `_purchaseRepository.CreateAsync(purchase)` first, because its id is the stock ledger's ReferenceId, and then writes the IN entry through `_stockLedgerRepository.CreateAsync`. The comment already says that if the ledger write throws, the purchase stays saved, the error lands in StatusMessage, and the form stays in entry mode. Nothing remembers that the purchase went in, though. A second Save calls `CreateAsync` again and creates a duplicate purchase. Wrapping both writes in a transaction would be cleaner, but that means reaching into the repositories. The smaller fix is to keep the saved id in a field, `_savedPurchaseId`, and use `??=` so the purchase is created only when no id is stored yet. Either way the ledger write runs, now against the existing id.

The field has to be cleared whenever a new form starts. So NewPurchase sets it to null right after it fetches the next purchase number, and a fresh purchase cannot inherit the previous one's id. Whether the field also needs clearing after a successful save, or when the user leaves for list mode, depends on how the rest of the save flow resets the form. That still needs a look. One limit remains: if the user edits fields between the failed save and the retry, the purchase row keeps the values it was first saved with.

LoadRateForMetalAsync has a related weakness. An exception from `GetLatestRateAsync` escapes, so I catch it, set MetalRate to 0 as when no rate is stored, and show "Error: ..." in StatusMessage. The test should make the stock repository's CreateAsync fail once, save, and check that the status reads "Error: database is locked". It should then save again and assert there is exactly one purchase for today, with one ledger row for "OldMetalPurchase" whose WeightIn is 10.